The Dalsa camera helper reports a camera as connected even when opening it fails: the board is missing, the acquisition objects cannot be created, or grabbing does not start. Opening a camera that is already open leaves the previous transfer objects alive. A failed software trigger is only logged, so the caller waits for a frame that never arrives. Opening and triggering should report failure honestly, and reopening should not leak objects.

Today `OpenCamera` clears `m_Acquisition`, `m_Buffers` and `m_Xfer` to null without releasing them, so a second open orphans a transfer that is still initialized. The fix is to release them first the way `CloseCamera` does: freeze `m_Xfer` if it exists, then `DestroyObjects` and `DisposeObjects`. I prefer that to skipping the rebuild when the objects already exist, because the device setup above may have changed. The method also sets `IsConnected = true` at the end no matter what. When `CreateObjects` fails, it disposes the objects and then falls through into the buffer setup anyway. I want it to return at that point. I will set `IsConnected` only in the branch where grabbing starts, and only while `m_acqDevice` is non-null, so a missing board leaves the camera disconnected.

In the trigger path, a failed `SetFeatureValue("TriggerSoftware", 1)` only writes to the console, and the code probably goes on to wait for an image. Throwing `InvalidOperationException` lets the caller fail the run right away. The OPT helper and the tool's open path need the same treatment; the tool should throw when `IsConnected` stays false. Tests should check three things: a reopen leaves the first `m_Xfer` uninitialized, a missing board leaves `IsConnected` false, and a failed trigger makes the run fail instead of hanging.